The profile manager saves each player's profile to its own file named after the player, plus a separate text file that records which player is active. The game only ever needs one saved profile, so these extra files and the two-step lookup are unnecessary. I want a single saved profile file that holds the active profile, including the game's own profile subclass, and that loads back correctly whatever profile type the caller asks for. Fewer moving parts make saving and loading easier to trust and to test.

Today `SetActiveProfile` keeps the current `_activeProfile` when the name matches. Otherwise it loads `<playerName>.json` through `Load<T>` or creates a new `T`. It then writes that file with indented JSON and writes the name into `active_profile.txt`. `GetActiveProfile` reads the name back from the text file and loads the matching json. So a save is two files plus a directory create, and a read is a chained lookup. Those per-name files exist to switch between players, which the game probably never does.

I am replacing all of this with one `profile.json` under `Application.persistentDataPath`. The write still serializes with `typeof(PlayerProfile)` and `TypeNameHandling.Auto`, so the file records the concrete subclass. On read I deserialize as `PlayerProfile` and let the stored type decide, then cast to `T`. That means asking for the base type or for the game's subclass both work. When the requested name differs from the active one, I start a fresh `T` instead of looking for an old file, because there is no longer a file per name to look for. Pretty-printing adds nothing to a file nobody edits by hand, so I drop it. I also drop `Directory.CreateDirectory`, on the expectation that Unity's persistent data folder already exists. That deserves a check in the test host.

Existing `active_profile.txt` and per-name files are no longer read, so a player's earlier settings will not carry over. That needs a conscious decision rather than surprise. Test helpers that read the saved profile, such as `Saved()` returning `MegaraPlayerProfile`, may need to point at the new file. A test should pin down three things. First, a subclass profile saved through `SetActiveProfile` comes back as that subclass from a fresh manager, even through `GetActiveProfile<PlayerProfile>`. Second, calling `SetActiveProfile` again with the same name keeps field changes such as `SoundVolume`. Third, a different name starts from defaults.